Copying a variable that belongs to a meter and pasting it in the project tree goes wrong. Paste is offered on nodes where a variable cannot really be placed, such as a meter. When the copy is pasted on an area, it keeps the source variable's meter, site and project links, so the copy is tied to the original meter as well as the new area. A pasted variable should belong only to the area it was pasted on, and paste should not be offered anywhere else. The end-to-end shell tests should cover this.

Right now IsPasteAllowedDelegate allows paste when the user is an administrator, something is on the clipboard, and SmallUtils.IsGivenItemIsDirectParentTo says the selected node's type is a direct parent of the clipped type. For a Variable that probably makes a Meter, and maybe other types, count as a valid target. The copy service, though, takes an area id. It looks up the variable and the area and builds the copy with new Variable(variable) { Area = area }. The copy constructor carries over the source's Project, Site and Meter. A copy made from a meter's variable therefore still points at that meter, and it can appear under the meter as well as under the area.

I'm fixing this in two places. In the delegate, a clipped Variable returns early and allows paste only when the selected node is an Area. I don't want to change the general direct-parent table, because other code may rely on Meter being a parent of Variable. Keying the special case on the clipboard type keeps everything else as it is. In the service, I set Project, Site and Meter to null and Area to the target area, so the copy stands under that area alone whatever links the source had. I'll update the delegate's summary to say that a variable goes only under an area.

The shell test in the MT1 export/import scenario gets a new step placed after the project is reopened and before the area is deleted. It records the variable ids that already exist and selects a variable whose tree parent is a Meter. It presses Ctrl+C there, then Ctrl+V on a meter, then Ctrl+V on the area. Then it walks the _treeBundleList tree from the first root node, collects every descendant, and stores one string for each new variable. The string holds the variable's area, meter, site and project ids and the type names of its parent nodes in the tree. The fact expects exactly one entry: the single area's id, empty meter, site and project, and "Area" as its only parent. That checks that the paste on the meter created nothing, that the area paste created one copy, and that the copy appears only under the area.

One thing to keep in mind: the Ctrl+V on the meter has to go through the same gating as the context menu. If the key path skips IsPasteAllowedDelegate, the test would catch it, and that is the point of the test. The later delete step removes the area, and the copy should go with it. The existing count of meter variables is taken before this step, so it is not affected.